When damage kills a camp's enemy and a kill subscriber immediately respawns a new enemy, the leftover HP from the dead enemy overwrites the fresh enemy's HP. The new enemy should keep the HP it was spawned with rather than starting at zero or below.

In the damage method of EnemyCampBase, I compute newEnemyHP and fire enemyKilled when it reaches zero or below. Only then do I store newEnemyHP into enemyHP. The ordering is deliberate, because a subscriber still needs to read the old HP. But if that subscriber respawns, changing currentEnemyType and setting a fresh enemyHP, the write that follows clobbers the new enemy with the dead one's value.

I want to keep the event-before-store ordering, so I capture currentEnemyType.Value before firing and write newEnemyHP only if the type is still the same afterwards. An alternative is to store HP before firing, but that would break the documented old-HP read. One edge case: if a respawn produces the same enemy type, this check won't detect it and the stale write still happens. Whether that occurs probably needs a look at how respawn picks types. I'll also update the comment. A test should kill an enemy whose subscriber respawns a different type, then assert the new HP survives, and it should check that an ordinary non-lethal hit still lowers HP.